The batch editor's grids need to say what kind of value each column holds: text, numbers, money, percentages, dates, enums, locations, images, tolerances, decision results and so on. The shared column-type list only names a few data-grid column kinds, so batch columns cannot be described properly.

The enumeration currently lists data-grid column kinds: the separator, enum combo box and library columns, with the library column fixed at 12, and the date-picker column last. I want to keep one shared vocabulary in the Common namespace rather than start a second enum only for the batch editor. The batch editor's column adaptors will probably switch on these values the same way the existing grid columns do.

So I append the batch data types after DataGridDatePickerColumn and leave every existing member where it is. DataGridDatePickerColumn currently follows the explicit 12, and appending does not change that. Appending also leaves the existing numeric values alone, in case any code or stored settings cast them to int. I still need to check whether anything switches over this enum without a default case. A test should pin down the numbers of the existing members, and it should check that each batch column data type the adaptors use has a member that the grid-building code resolves.